When the progress bar is refreshed with the same value and asked to animate from zero, it empties and stays empty instead of filling back up. Also, calling the level-up header show or hide animation again does not stop the header's running animation, so the two mix. Both should behave cleanly on repeated calls.

In Refresh, animateFromZero shrinks Mask.sizeDelta to 0.001 and resets the fill. The tween back to the value only starts when _progress != _progressLastValue. So a repeated value with animateFromZero leaves the bar at zero, and the comment even describes this as intended. I widen the condition to also fire when animateFromZero is set. The sibling progress component has the same guard and needs the same fix. A test should refresh twice with an equal value, the second time with animateFromZero, and check the fill tweens back to the value.

For the header, DOTween.Kill(LevelUpHeader) uses the GameObject as the target. The header tweens are probably created on its transform, so that call finds nothing. I kill by LevelUpHeader.transform in both the show and hide methods. I still need to check that every header tween really targets the transform. A test should call the show method twice and confirm the second call restarts from the reset pose.